The report designer's "has no relationship" check compares each report data source by the wrong property, so it can flag or miss data sources incorrectly. With relationships now keyed on join and foreign query sources, the check must match each data source's own query source id.

Right now the check builds `missingQuerySources` by testing, for each entry in `report.ReportDataSource`, whether every relationship in the one group has `JoinQuerySourceId` and `ForeignQuerySourceId` different from the entry's `JoinQuerySourceId`. That property is not the data source's own identity. The model is moving from Left/Right naming to Join/Foreign across the other report designer logic. The id that should be matched against both sides of each relationship is probably `QuerySourceId`. Comparing the wrong property means the "missing" list does not reflect which sources actually take part in a relationship.

I'm only changing the property read on `rs`. The relationship side and the `All` logic stay as they are, so a source still counts as missing only when neither side of any relationship names it. If `groupRelationships` is empty, `All` over an empty list is true, so every data source still ends up in `missingQuerySources`. The fix doesn't touch that. A test should cover three cases: two sources linked by one relationship produce no `HasNoRelationship` message; a third unlinked source is reported; and a source that appears only on the foreign side is not reported.